On the DOS-style contract note, each detail row prints the scrip name straight from the entity's raw print-name field. The rest of the method already prepares a scrip name for the current row, and the detail line ignores it. The printed line can then show a different name from the one the report is meant to use for that row. Both the indented layout (no order or trade columns) and the full layout should print the prepared name. Each row must still keep its fixed column widths, so quantities, rates and values stay aligned under their headers.

Today the detail line in `CommonContractDosPrint` is built in one of two branches. The first branch indents by `BaseAmount + 3` spaces in place of the order and trade columns. The second writes `OrderNO`, `OrderTime`, `TradeNo` and `TradeTime` with their spacers. Both then add `ent.cPrintscripname` padded with `PadRight(DetailsLen, ' ')` and cut with `Substring(0, DetailsLen)`, followed by the buy/sell flag and the numeric columns. The method already holds a `ScripName` value for the row, but neither branch uses it. So whatever adjustment `ScripName` carries over the raw field never reaches the printed line. I still need to check exactly how `ScripName` is derived earlier in the method.

The fix is to use `ScripName` in place of `ent.cPrintscripname` in both branches and leave everything else alone. I could instead change or overwrite `ent.cPrintscripname` on the entity before formatting. That would alter shared data that other parts of the report may read, and it would split the naming logic between two places. Using the local value keeps the change to the formatting expression, and the two layouts stay consistent. Only the indented branch adds `+ 2` to `NetValueSapce`, and that difference stays as it is. Both branches have to change together, or the two layouts would disagree about the name.

The pad-then-`Substring` pattern still guarantees exactly `DetailsLen` characters whatever the length of `ScripName`. Short names are padded, and long names are cut so they cannot push the buy/sell flag and numeric columns right. The one case the pattern does not cover is a null `ScripName`, because `PadRight` would throw. I need to confirm that the earlier assignment always yields a non-null string, probably falling back to the raw field or an empty string. I also want to check whether `ScripName` is set per iteration, so that a stale value from a previous row cannot leak into the next line.

A test should render rows where the prepared name differs from `cPrintscripname` and assert that the prepared name appears, in both the indented and full layouts. It should also cover a name longer than `DetailsLen` and one shorter than it. In both cases the buy/sell flag and later columns must start at the same offsets as before. Finally, it should pin the full line length for each layout, so that changing the name source has no effect on alignment.